The test window helper can only read the update window's private fields. It cannot set them or call its private methods, so the firmware-loading rules cannot be tested without a real device. Closing the window can also happen while a device-polling task is still running, so a test can end against a window that is being torn down. Tests need both to drive the firmware loading directly and to close cleanly.

The helper already reads private fields of the form through reflection. The firmware rule tests need to point FIMWARE_FILE_PATH at a temporary packed file and then run LoadFirmWareFile on a form that is never shown, so I need a matching setter and a way to invoke a private parameterless method. MethodInfo.Invoke wraps whatever the method throws in a TargetInvocationException. The tests assert on messages like "The firmware checksum is error.", so I unwrap and rethrow the inner exception. That way Assert.ThrowsAny sees the window's own exception and its message. Rethrowing loses the original stack, but these tests care about the message. One case needs care: a missing file must surface as the window's "not exist" error, not as a reflection failure.

Dispose today just invokes Close on the form. The device polling runs from timer6 and records its work in asyncResult, so a tick can still be in flight or can start right before the close. I stop timer6 on the UI thread first, so no new task begins. Then I wait until asyncResult is completed, treating a null result as done, and only after that close the form. The update tests flash a device and exit straight away, so they pin this down: they must finish without hangs or errors from a late poll.